When a dashboard storage takes part in custom assembly loading and data connection configuration, its answers are partly lost. With no web event handler attached, the storage's decision on whether an assembly may load is ignored, and a replacement set of connection parameters returned by the storage is discarded. The storage also appears to receive the data source name and component name in swapped positions. The storage's decisions should take effect whether or not a handler is attached, and an attached handler should still get the final say.

In the custom assembly loading path, the storage provider's `RaiseCustomAssemblyLoading` result goes into `allowLoading`, and that value seeds the `CustomAssemblyLoadingWebEventArgs` handed to `CustomAssemblyLoading`. When no handler is attached, though, the method returns `eventArgs.AllowLoading`, so a storage that refuses loading is overruled. The call also passes `dataSourceComponentName` before `dataSourceName`. The web event args take `dataSourceName` first, so the provider's signature probably does too, meaning the storage sees the two names swapped. I still need to check the provider interface's parameter order to confirm this. I will reorder the arguments and return `allowLoading`. I also need to confirm that `allowLoading` starts out as `eventArgs.AllowLoading`, so that the no-provider case behaves as before.

The connection parameters path has the same flaw. The local `parameters` holds what the storage returned, but the method returns `args.ConnectionParameters`. Without a handler, the storage's replacement value is therefore dropped, unless the storage mutated the args object in place. I could write the storage result back onto `args`, but a single local that carries the final answer is simpler. When a handler runs, I copy its `eventArgs.ConnectionParameters` into `parameters` as well as into `args`, then return `parameters`. With neither a provider nor a handler, this should still return the incoming parameters, assuming the local starts out as them; I want to verify that.

Tests should cover four cases. A storage returning false with no handler must block loading. A handler must see the storage's value as its starting `AllowLoading` and be able to override it. The storage must receive `dataSourceName` and `dataSourceComponentName` in the right order. For connection parameters, the storage's returned object must come back when no handler is attached, and the handler's object must win when one is attached.